When a transformed panel is created or copied, the translation the user picks along X, Y or Z should land in the matching offset of the reference panel: ValueX, ValueY or ValueZ. Today the axis checks in this class compare against plane-named members of EnumIntersectPlane, which probably no longer match the members the rest of the surface code uses. At best the wrong offset, or none, gets set; at worst the class does not build. The axis choice should map cleanly to one offset in both the create path and the copy path.

There are two places in this class that branch on the transformation axis. In the copy path, `transInfo?.Axis` decides which single offset is taken from `orGenPanelTrans.ReferencePanel` while the other two keep their current values. In the create path, `transInfo.Axis` decides which offset receives `new LengthParameter(transInfo.TransformationValue)`. Both compare against `EnumIntersectPlane.XYPlane`, `XZPlane` and `YZPlane`. The sibling factory code and the surrounding surface code now use the member names X, Y and Z, so these comparisons are probably out of step with the enum.

I am keeping the one-to-one mapping the existing comment describes: the first branch writes ValueX, the second ValueY and the third ValueZ. I only change which members each branch tests, so they match the axis naming used by the factory. I considered renaming or reordering the offsets, but that would change behaviour for data that already exists, so I am not doing it. The comment above the copy branch still speaks in plane names. It probably deserves a wording pass so it agrees with the axis names.

Three edge cases stay as they are. In the copy path a null `transInfo` matches no branch, so nothing is overwritten. Any axis value outside X, Y and Z leaves all three offsets alone. The create path still dereferences `transInfo` directly, so callers must pass a non-null value there. Other users of EnumIntersectPlane across the project still need a look for leftover plane-named comparisons.

A test should cover each of X, Y and Z in both paths. It should assert that exactly the matching offset is set, from the original expression or from TransformationValue, and that the other two are unchanged. A further case should show that a null `transInfo` in the copy path leaves every offset unchanged.